The ground speed value is labelled as miles per hour, and so is the status panel's "Gndsp" readout and the comments on the landing-roll and taxi thresholds. The value is actually computed in knots. The name should say knots so that the display and thresholds are not misread or mis-tuned.

The status text in this file builds the "Gndsp" line from FlightData.acftGrndSpdMPH. That field is filled by Utility.MetersPerSecondToKnots from the FSUIPC 0x6030 offset, which the offset's own note wrongly calls kph. So the number is knots under an MPH label. The landing callouts even compare it against 80, 60 and 40 and play "knots" sounds. I'm renaming the field to acftGrndSpdKts rather than converting the value to true MPH. Converting would silently shift every threshold: the 35 handoff to Taxi-In, 25 for the after-landing checklist, 11 for complex lights, 9 for taxi auto-start, and gswarnSpd. Those thresholds already behave as knots.

The rename has to reach every reader: the status line here, the landing roll handler, the taxi checklist trigger, the ground-speed warning and callouts, CalcEndFuel, and the test that zeroes ground speed. The comments that mention mph and the offset note also need fixing. CalcEndFuel divides tripDistanceRemaining by this speed. Whether that distance is really nautical miles still needs a look. The existing test should keep pinning that zero ground speed leaves acftEndFuel at 5000.